In the SNS settings dialog, the trigger device button picks up the trigger condition from the email settings list instead of the SNS settings list. SNS entries therefore show or edit the wrong trigger condition. The button should act on the selected SNS entry's own trigger condition.

The handler is shared by the email and SNS dialogs. It already branches on emailorSNS to choose the form title: WNV_EMAIL_SETTING_DIALOG_50 for email, WNV_SNS_SETTING_DIALOG for SNS. But the trigger condition object passed to WNVManager.Default.TriggerDeviceButtonClick always comes from emailSettingsCDC_localCopy.EmailSettingsList[selectedRowNum]. In SNS mode that reads or changes the email entry at the same row index, and it can probably go out of range when the two lists differ in length. I'll use the same emailorSNS check to choose between EmailSettingsList and SNSSettingsList, keeping ObjTriggerConditionCDC and selectedRowNum as they are. A ternary mirrors the formText selection already in this block and keeps the change small.

I still need to check whether other handlers in this file also index EmailSettingsList when in SNS mode. A test should open the trigger device dialog on an SNS row, change the condition, and confirm that the SNS entry is updated and the email entry at the same index is not.